The variable names in the text-wrapping helper `BreakString` are misleading. `font_size` actually holds a number of characters per line, and `sLength` is an unclear name for the line length. Rename them so readers can follow how line breaks are chosen. Wrapping behaviour must stay exactly the same.

`BreakString` divides `textWidth` by 0.025 times the measured width of a fixed sample string. The result is stored in `font_size`, but it is really an estimate of how many characters fit on a line, not a font size. That value is truncated into `sLength`, which seeds `widthLeft` and is what `widthLeft` resets to after every newline past the first character, whether the newline was already in the text or was inserted in place of a space once fewer than 3 characters are left. I am renaming them to `charsPerLine` and `lineLength`. This is purely a readability fix, so the arithmetic, the truncating cast, the sample string and the loop stay as they are.

I considered cleaning up the loop at the same time, since the newline check appears twice and the `ref` on `font` looks unnecessary. I'm leaving both alone so the rename can't change behaviour or touch callers. Both names are locals, so nothing outside the method needs updating. A test would confirm that the same input text, font and width give the same output string before and after the rename.